The thumbnail code no longer builds against the reworked board and board-collection classes. It still refers to a nested bounding-sphere type on the board and to a camera collection on the boards plane, and neither exists in those forms any more. Moving a thumbnail to another board is also broken. While it is being added to the new board and reselected, it still reports its old collection, so selection and placement can act on the wrong board. I want the file to compile again, and a moved thumbnail to belong fully to its new board before it is added and selected there.

The file's `BoardBoundingSphere` property is typed as `Board.BoardBoundingSphere`. The reworked `Board` now exposes `BoardBoundingSphere` as the timeline type `SZtMR20BEwcdGof0ll.wLrdhV7dF3CyvgDxX9`, which is the same type `BoardsPlane` returns. The pass-through property has to take that type. In `InScreenRectangle` the camera comes from `BoardsPlane.Cameras.CurrentCamera`. On that timeline type the camera collection is reached through `DEYHm5vHg`, as the render loop now does. The member name is unclear, but it is what the type offers, so I follow it. I also add the same `AnimationTimer` and `AnimationVertex` using aliases as the new collection file, so names stay consistent across the namespace.

The behavioural bug is in the method that moves a thumbnail to another board. It first converts the position and rotation relative to the old board, using `this.ThumbnailCollection.Board`. Then it calls `board.Thumbnails.Add(this, index)` and, when the thumbnail was selected, `Select()`. Only after that does it assign `thumbnailCollection = board.Thumbnails`. `Add` and `Select` probably consult the thumbnail's own collection or board, so they see the old one. I move the assignment to just before `Add`. It must stay after the transform block, because that block depends on the old board. I could have `Add` set the back-reference itself instead, but that changes the collection's contract for every caller, and the fix here is only an ordering one.

A test should move a selected thumbnail from one board to another. It should then check three things: `ThumbnailCollection` and `Board` report the destination, the selection is registered on the destination, and the position is transformed from the old board's frame. A second case should move an unselected thumbnail and confirm it stays unselected. `InScreenRectangle` only needs to compile and project correctly with the current camera.